The SetDatabase code has unclear names. ConnectionString1 is really the connection to the master database, instance variables are called newInstance, and a method and a SQL string field are misspelled. Rename them across the service and tests so the intent reads plainly, with no change in behaviour.

In this file, a field named newInstance holds a SetDatabase. It is built with ConnectionString1 set to the raw configured connection string. ConnectionString is the same string with every "master" replaced by the configured database name. Acknowledged alarms go through newInstance.WriteEWSAlarm. CreateDatabase uses ConnectionString1 only to run the create-database command, so the property is really the master connection. I'm renaming it MasterConnectionString and calling the instance database. I'm keeping this to names and not touching how the target string is built, even though replacing every "master" can also hit other parts of the string. That needs its own change.

The property rename breaks callers, so every initializer has to change with it: the serializer, InitialiseExternalDb (also fixing the Initalise spelling), and the test that calls the processor method. DropProcesurebeforeCreate becomes DropProceduresBeforeCreate. The local sqU becomes cmd. Existing tests should still pass without edits beyond the renamed method call, since behaviour does not change.